The round-trip tests for solutions, process export/import and group export/import only check module names and parameters. They do not check that module connections, result subscriptions and parameter bindings survive a round trip. Those tests should assert this, so that lost wiring gets caught.

In ModuleTests, the helper Ids builds an IMVS_MODULE_ID_LIST from a params array of module ids. It is private, so only ModuleTests can use it. The other test classes now need to query GetMultiModuleConnect and GetMultiModuleSubscribe after a round trip. Both calls take that same list type, so they need the same builder.

I could copy the one-liner into each test class or add a shared helper file. Changing private to internal is simpler: the tests sit in the same assembly, and callers can write ModuleTests.Ids(...) with nothing duplicated. The method body stays as it is. It still sets nNum from ids.Length, so a single id works the same as several. The other test classes then call ModuleTests.Ids. Their assertions should pin down exactly one connect or subscribe entry, and that entry should point at the expected predecessor or publisher id after reload.